The JiangHu job tests check too little about a point's lord seats. The world-load test confirms only that point 2 has a single lord layer. It does not check that the layer offers one seat per share of its row, or that every seat starts empty. The seat-taking test confirms the claim by reading the point dictionary while the award window is still open, never through the peerage screen a player would use. Both tests should check what a player sees: a full set of free seats at load, and the peerage screen reporting the taken seat.

Right now, once the world has loaded, the test waits until UserManager.Instance.m_kPointDict contains point 2 and then asserts only that its PointLordLayerList has a single entry. The layer could have no seats at all, or seats that arrive already occupied, and the test would still pass. So the layer check needs two more parts: the count of PointLordIndexList entries, and whether each one is free. I'll store the layer list in a local so I don't index into the dictionary three times. For this row the count is 12, and every entry's OccupyRoleItem should be null.

The seat-taking test has a weaker ending. It checks the server role's lord cache and its gold, then polls JiangHuHelper.SafeGetJiangHuPointLord for point 2, layer 0, index 0 until the occupant's LogicID equals the player's. That check is indirect. The dictionary might be refreshed by some path other than the one a player relies on, and the test never confirms the peerage UI displays the change. I want the test to do what a player does. It closes the award window through Button_Close on UIJiangHuAwradWindow, opens the point menu with the existing OpenPointMenu helper, and clicks Button_Fight on UISubJiangHu_Point_Menu. Then it waits until UIJiangHuPeerage is open and the engine dump contains "职位人数：1/12". Only after that does it assert that the seat's LogicID matches, and this can be a direct assertion instead of a poll.

One alternative is to keep the dictionary poll and just add the UI step afterwards. I'd rather gate on the peerage text. It shows that opening the peerage screen is what fetches the point again, and the 1/12 count lines up with the 12 seats asserted in the world-load test. A catch: since the assertion now runs right after the wait, the lord lookup must return a non-null value by then. If the peerage screen can render before the dictionary updates, the assertion will fail instead of retrying. I expect that order to hold, but I should confirm it.

This is a test-only change. I should make sure the close button really exists under that name on the award window, and that Button_Fight on the point menu opens the peerage screen for a point the player already holds a seat on. While I'm in the file, I'll also rewrap the EnterMain summary comment, since its lines are far too long.